The alert collection corrupts its contents. Inserting an alert drops the last element when the buffer is full and can store the new alert twice. Reading by index returns empty slots past the stored alerts instead of failing. Removing when the write position is at zero leaves that position negative. Insert, indexed read and remove should keep the stored alerts intact and in order, and reading past the end should raise the existing out-of-range error.

Today `Insert` shifts elements right across the whole `_array.Length` before it checks whether the array is full. When `_size == _array.Length`, the last real alert is pushed off the end, and only then does the array grow. After that it also writes `value` at `this._capacity`, the write slot, so the same alert can end up in two places. The indexer allows `index <= this._capacity`, which lets callers read the empty write slot, and possibly stale slots, as null. In `Remove`, `(this._capacity - 1) % this._array.Length` gives -1 when `_capacity` is 0, because C#'s remainder keeps the sign. I'm not sure why the write position is named `_capacity`, but I'll leave the name alone.

My fix is to grow first and then shift only the live range, from `_size` down to `index`. Growing first guarantees that `_array[_size]` exists, and nothing past `_array[_size]` is touched. When `index == _size`, the loop simply writes the value, so appending still works. I'm dropping the extra write at the write slot rather than reconciling it with the shift, since it is the source of the duplicate. The indexer should bound on `_size`, not the write position. In `Remove`, I add `_array.Length` before taking the modulo so the wrap stays non-negative. Tests should check several things: inserting into the middle and at the end of a full array keeps every alert in order with no duplicate; the count goes up by one; reading at `_size` throws; and removing when the write position is zero leaves it valid.